If a sensor's serial port disappears between the scan and Open Device, the app still reports the sensor as open. Later command buttons then try to talk over a dead link. The open should fail, show "Error", and leave the sensor treated as not opened.

Today each PID branch of the open routine builds a PowerSensor18 on the chosen port and calls SerialConnectionOpen(1) without checking its result. It then sends START, reads the IDN into cResponse only to clear it from the next reply, and returns true no matter what happened. A port that has gone away therefore still produces a "successful" open. The failure is lost because nothing looks at the open result or the identity read. I'll return false as soon as SerialConnectionOpen reports failure. I'll also return cResponse != "error" in place of the unconditional true, because a failed identity read has already closed the link. This has to be repeated in every PID branch, not just the first. I'm not restructuring the branches into one shared path here. The reset-throws behaviour stays as it is.

For the test, I'll extend the existing open-then-commands test. It keeps a handle on the Sensors fixture, deletes the port file for sensor 0, selects it in DeviceListBox and clicks OpenDeviceButton_Click. The test then pins that the status reads "Error", and that clicking button1_Click afterwards gives "Sensor not opened". That second check shows no stale FSensor is used as an open sensor. Whether the button handlers really key "Sensor not opened" off the open result still needs a look.